The state-function part of the CP class does not build. GetSegmentEnd uses an exception type and a segment-count lookup that this file cannot resolve. The method should compile and still reject an unfixed state function or a bad segment index with a clear error.

GetSegmentEnd first throws if IsFixed(f) is false. It then checks that i is not negative and is below the segment count before it asks GetCPImpl() for getSegmentEndAsNum. Two names in that path do not resolve here. The unqualified IloException is one: the name the file reaches is under Concert, so I qualify it as Concert.IloException. The segment-count helper it calls is the other, and it does not exist yet.

I add a private, non-public GetNumberOfSegmentsUnsafe. It converts f with Concert.Cppimpl.IloConcertUtils.ToCppIloStateFunction and calls getNumberOfSegments on the native CP. It does no fixedness check, because its only caller has already done one; a checked public variant would repeat that check. The bounds are exact: 0 is valid, and an index equal to the count is rejected. Tests should cover three cases: an unfixed function throws the "not fixed" message, i = -1 and i = count both throw, and a valid index returns the segment end.